The anaglyph focus logic breaks in several edge cases. A non-active camera with no focal point transform throws an exception when it is reset. A zero closest-collider distance yields a division by zero in the minimum interaxial scale. When the depth arc is too small to produce any segments, focus jumps to the world origin. The no-projection path measures its angle against a point that may never have been set. Interaxial interpolation also only moves on frames where a fresh target is computed. Focus and stereo separation should stay stable and error-free in all of these cases.

The focus manager does a lot per frame, and a few paths assume inputs that are not always there. When cameras other than the current one are reset to their original targets, the loop writes into `anaglyphSettings.focalPointTransform.position` unconditionally. Elsewhere the code already treats that transform as optional: the minimum-interaxial branch runs only when it is absent. So a camera without one throws during the reset. The fix is to skip the reset for cameras whose focal point transform is null, which matches how the rest of the class treats it.

The minimum-interaxial branch computes `distance / closestColliderDistance`. If nothing close was hit and that value is zero, the result is infinite or NaN, and it feeds straight into `desiredminimumInteraxialScale`. I'll add `closestColliderDistance > 0` to the branch condition. That way the branch only runs when the ratio is meaningful. I'd rather not clamp the divisor to some small epsilon, because that would produce a huge scale instead of simply leaving the value alone.

In the arc scan, `centerFocusPositions` starts at `Vector3.zero`. The comment says outright that a small vertical arc can floor `centerTargetSegmentCount` to zero, and then that zero vector is the result. That sends focus to the world origin, which is almost never intended. Seeding it with `focalPointPosition` means "no segments" leaves focus where it already was. The comment should then describe the fallback as the given point. `centerFocusDistance` still starts at infinity, so any real segment still replaces the seed.

In the "NO projection method" path, `GetAngle(plusXZCirclePosition, targetPosition, farAwayObjectPoint)` reads `farAwayObjectPoint`. Nothing in that branch sets it, so it probably carries whatever a previous pass or the projection branch left, or its default. Since this path ignores projection and compares against the camera's original orbit angle, the camera's own position is the sensible reference. I'll assign `currentCameraData.camera.transform.position` right before the angle call. Whether other code relies on `farAwayObjectPoint` keeping its old value later in the loop still needs a look.

Interpolation of `minimumInteraxialScale` currently happens inside the same block that computes the target. The Lerp by `Time.deltaTime` therefore only advances on frames where that block runs, so convergence stalls whenever the calculation is skipped. I'll store the computed target in a new field, `desiredInteraxialScale`, initialised to `float.NaN`. When interpolation is off, the computed block still assigns the value directly. When it is on, the Lerp moves just outside the inner block, so the scale keeps easing toward the last known target on every pass through the enclosing scope. The NaN sentinel keeps the Lerp from running before any target exists. I chose NaN over zero because zero is a legitimate scale and couldn't mark "unset". One thing to watch: if interpolation is switched on after running without it, the stored target may still be stale. That is acceptable, since it is the last computed value.

For tests I'd pin down several things. Resetting a non-current camera with a null focal point transform should not throw. A zero `closestColliderDistance` should leave `desiredminimumInteraxialScale` unchanged. A zero segment count should return the input focal point rather than the origin. Finally, with interpolation on, `minimumInteraxialScale` should keep moving toward the stored target across frames where no new target is computed, and it should stay untouched while the target is still NaN.